Three things in the game state are broken or missing. Trophy change events report the new total and the delta swapped. The results screen's rematch of a lost raid does nothing. Marking a hero as a favourite on the hero screen is not applied. Each should work so client state stays correct.

In II, trophies are added and then an EPF event is built with the arguments (amount, Trophies). EPF's constructor takes the new total first and the delta second. So Amount ends up holding the delta and Delta holds the total. The fix is to pass Trophies first and amount second. The operation dispatch switch has no case for RematchPvpRaid or ChangeHeroFavoriteStatus. FBF is probably already mapped to ChangeHeroFavoriteStatus in the operation type table, so both operations likely reach the switch and match nothing.

For rematch, I route RematchPvpRaid to _battlingLogic.GA(). That method should restore the opponent kept from a lost raid as RaidOpponent. For favourites, I cast to FBF and call _heroesState.SetFavorite with OwnedHeroId and ChangeValue.

I need one test that marks a hero as favourite and then unmarks it, checking HA each time. A second test should lose a raid, check that RaidOpponent is null, then rematch and assert it is the same opponent instance. A test on the trophy event's fields would also help.